The test sequences need a factory reset with the RTD wiring and an IO-Link ready wait using the configured timeout. Today every caller must spell out the reset channels and read and convert the timeout itself, which makes calls repetitive and error-prone. Both should be simple calls, and the TH sequences' short call `reset_device(false, false, true)` must compile.

Right now `reset_device(bool hard, bool soft, bool werkseinstellungen, int y1, int y2 = -1)` requires `y1`, so a three-argument call like `reset_device(false, false, true)` does not compile. `wait_IO_Link_ready(uint timeout)` also forces each caller to fetch and convert its own timeout. I give `y1` a default of 2, so the TH-style call resolves with `y1 = 2` and `y2 = -1`. I also add a parameterless `reset_device()` that forwards `(false, false, true, 2, 4)` for the RTD wiring. Changing the default of `y2` would quietly change the TH call, so I keep `y2` at -1 and put the 4 only in the new overload.

For the wait, a parameterless overload reads parameter row 97 through `get_paramter` and converts it with `Convert.ToUInt16`. That conversion throws if the value is not numeric or is out of range. This happens before the try block, so the "any exception is reported as false" rule does not cover it. I keep the existing wait overload untouched and only add a default to `y1` in the existing reset overload, so current callers behave the same.

Tests should pin down three things. The parameterless reset passes `false, false, true, 2, 4`. The three-argument call gets `y1 = 2` and `y2 = -1`. The parameterless wait uses the row-97 value as its timeout.